The add-in still points at the old JliRvt helper library and the NormeBex.ExtCommand namespace, even though the shared helpers now live under WelrarioRvt. The project should build against the renamed library and namespaces so that every command and startup path resolves the current helpers.

In this file the duct-handling code wraps the "Diamètre" parameter of m_duct in JliRvt.FiParameter, so that the message box can show its ValueAsString after "Gaine.Diam" is set to 250. The file also has a using for NormeBex.Properties. I am moving the whole project from JliRvt to WelrarioRvt, so this reference has to follow, and the same goes for other files. Those include the licence-level calls in the ExcludeJLI command, the culture and CDralalia calls in OnStartup, the using JliRvt in the selection code, and the NormeBex.ExtCommand usings that become NormeBex.ExcludeWELRARIO.

I would rather switch to fully qualified WelrarioRvt names than add an alias that keeps the old name around, because an alias would hide which library is really in use. The NormeBex.Properties using is probably unused now, so I drop it, but I need to confirm that nothing in the file still needs it before the build. Behaviour should stay the same. The [0] index still throws when either parameter is missing, and the startup and licence checks still return the same results. A test should check that the solution compiles and that placing a hosted element still sets Gaine.Diam to 250.